Every analytics call in GameManager gets the player ID by force-casting the server manager's local user to the concrete CNGSUser class. If the local user is any other user type, these casts fail at runtime. Then the load-start, session-start, device, hardware, OS, app-key, level and purchase events all break, and so does setting the analytics player ID. Analytics should take the player ID from whatever local user the server manager holds, without depending on one concrete class. When there is no server manager, the fallback ID of 0 should stay as it is.

Right now GameManager repeats the same pattern in many places. It checks whether GServeManager.Instance is non-null, then evaluates ((CNGSUser)GServeManager.Instance.LocalUser).GetClientID() and usually calls ToString() on the result to fill a paramValues slot for GameAnalytics.LogEvent. Otherwise it writes 0.ToString(). The call sites are STARTED_LOAD, the later load path, both level-related events, the purchase event (which also records ItemID and HardCurrency), SESSION_START, the device, hardware, OS and app-key events, and the direct GameAnalytics.SetPlayerID call. In the SetPlayerID case the raw GetClientID() result is passed through and the fallback is the literal 0.

The problem is the explicit cast. A C# cast to CNGSUser throws InvalidCastException whenever LocalUser holds some other implementation. That ties GameManager's analytics to one concrete user class even though all it needs is the client ID. My guess is that GetClientID is already available on LocalUser's declared type, which would make the downcast redundant. I still need to confirm that in GServeManager and the user type before relying on it. If it isn't there, this change won't compile and the member has to be exposed on that type first.

The fix is to call GetClientID() directly on GServeManager.Instance.LocalUser at every site and drop the cast. I considered a safe "as CNGSUser" cast, but it would turn a wrong type into a null reference and fail in the same expression, which gains nothing. The repetition also suggests pulling the ID lookup into one helper. That is a reasonable follow-up, but it restructures a dozen call sites and adds a new member. The immediate need is only to stop depending on the concrete class, so I'll keep the fix to replacing the expression in place. That leaves the surrounding if/else structure and fallback values exactly as they are.

There are a few edge cases. The guard only checks GServeManager.Instance, not LocalUser, and that stays the same. Null handling of the local user is a separate question from this task. The SetPlayerID call passes GetClientID()'s return value without ToString(). So the return type on LocalUser's declared type has to be the same as, or convertible to, what SetPlayerID accepts, matching what CNGSUser's GetClientID returned. If the base method were declared differently, overload resolution could change quietly. The ToString() sites only depend on producing a string, but I'll check that the formatting of the ID matches, so analytics dashboards keep grouping players consistently.

Nothing else in this file needs to change. Since CNGSUser no longer appears in these expressions, I'll check whether GameManager still uses it anywhere else. If not, any using directive that existed only for it can probably go, though I'll leave that alone unless the compiler complains. Other scripts may contain the same cast pattern. Finding them is worth a search, but I'll treat them as separate work.

A test should install a GServeManager whose LocalUser is a non-CNGSUser implementation returning a known client ID. It should then drive the load, session-start, level-up and purchase paths and assert that each logged event's PlayerID value equals that ID as a string, and that SetPlayerID receives the same value. A second case, with GServeManager.Instance null, should assert that every event still records "0" and SetPlayerID gets 0. A third case should run with a CNGSUser to confirm the existing behaviour is unchanged.